The packet classes reset their fields with an explicit (Int64) cast on every numeric literal, for example type = (Int64)352 or errorcode = (Int64)0. The cast adds noise across many Init methods and makes the reset code harder to scan and review. Please drop these casts from all packet request and response classes. Behaviour must not change: the same fields reset to the same values.

Each packet's Init sets its type code and numeric fields with an explicit (Int64) cast on integer literals. This is true in GetGuildBattleStateRes, where type is 352 and errorcode and context are 0, and in its nested state object, where dayid, the guild ids, the win counts, the points and the levels are all set to 0. I am assuming these fields are declared as Int64. If so, an int constant converts to Int64 implicitly, and the cast does nothing. I still need to confirm each declaration, because a narrower field type would make a bare literal behave differently or fail to compile. The values themselves stay the same, so the type codes such as 352 keep their meaning.

I am editing only the literal assignments. The String.Empty resets, the pool limit line and the null-guarded state.Init() call stay as they are, and that guard keeps its current behaviour of letting a null state persist. The same cleanup applies across the other Req and Res classes, including their nested Init methods, so the code stays uniform. A test only needs to check that after Init each packet reports the same type code and zeroed fields as before.